Across the data-access layer, several query methods assign the result of a database call to a local variable and then immediately return that variable. The variable names are often misleading: a sale-order lookup stores its result in b2cClient, and a single CNPJ lookup stores an int in installList. This noise makes the methods harder to read, and static analysis flags the pattern. The goal is for these methods to return the query result directly, with identical behaviour: the same stored procedures, parameters, logger and return types, and nothing else about the calls altered.

In this B2c data-access class, several methods build a DynamicParameters set with InstallID plus one lookup key. The B2c item-grid lookup, the three B2cSaleOrder lookups (by B2c ID, by order number, by app ID) and the list query keyed on IsError each store the result of Database.QueryFirstOrDefault or Database.Query in a local, then return it on the next line. The local adds nothing. It is never inspected, logged or transformed. Its name is also wrong in places: three single-order lookups and the list query all call their result b2cClient, which suggests a copy-and-paste origin and misleads a reader.

The fix is to return the call expression directly. Renaming the locals to something accurate was an option, but that keeps a redundant temporary and still trips the "assign then immediately return" analyzer rule. Returning inline is the smaller, clearer form. The stored procedure names, parameter names, logger argument and commandType: CommandType.StoredProcedure stay exactly as they are. The IsError list query currently passes no commandType, and I leave that untouched. This is a readability change, not a place to alter call semantics.

Semantically there is nothing new to handle. A null from QueryFirstOrDefault is still returned as null. The declared return type of each method is unchanged. In particular, the purchase-budget export currently declares its local as an explicit List, and returning the expression directly relies on the method's return type already matching what Query returns, which probably holds because the existing code compiles. Evaluation order is the same, and no exception handling wraps these calls, so where exceptions surface does not move.

The same pattern appears in other data-access classes: the financial OFX events query, the purchase budget export, the BoaVista and Btg partner lookups, and the category paged list. I apply the same edit there so the layer reads consistently. I don't need new tests. The existing tests or manual checks that call these lookups should pass unchanged, and if any exist for the sale-order getters, they should confirm that the found and not-found (null) cases still come back as before.